Restore plans are filled in inconsistently. Some call sites set the host and add VMs through generic accessors, and others cast the plan to a selection interface to reach its collections. The wording does not say plainly that the host is the backup source and that the machines listed are the ones being restored. Callers should use one clear, uniformly named way to do this.

Right now the VMware host node calls SetHostName with the name of its parent and adds a RestoredVirtualMachine to GetVirtualMachines(). The vCenter node does the same thing. Other call sites reach the collections differently: they cast to IVirtualMachineSelection or IMssqlDatabaseSelection, or they touch Databases directly. "Host name" and "virtual machines" are vague on a restore plan, because it could mean the source host or the target. So I'm renaming the plan accessors to SetSourceHostName, GetRestoredVirtualMachines and GetRestoreDatabases, and routing every caller through them. That is better than keeping the casts, which depend on an explicit interface implementation and hide the intent.

In this node the behaviour has to stay exactly as it is. The host is still m_host.GetParent().GetName(), which must not be null. One machine is added, and its HostName matches that parent. The plan classes and any other callers probably need updating too, and I still have to check them. A test should confirm that the source host and the single restored VM come out unchanged.